The custom tab control leaks GDI brush objects on every repaint. Its background fill and each per-tab draw create brushes that are never released. With frequent redraws, GDI handles pile up, which can degrade or break rendering in long-running sessions. Painting should release these resources once drawing is done.

In OnPaint the control fills the clip rectangle with a freshly allocated SolidBrush built from BackgroundColor and never disposes it. The per-tab drawing routine also creates colBrush and txtBrush and just lets them fall out of scope after the DrawString call. These are GDI handles, and the finalizer releases them only eventually, so a control that repaints often (hover, resize, tab switches) keeps a growing backlog of handles.

For the background fill a using block is the cleanest fix, because the brush's whole lifetime is that one FillRectangle call. In the per-tab method the two brushes are used across several statements. The smallest change is to dispose both explicitly after the final DrawString. That is not exception-safe the way a using or try/finally would be, but a draw failure here is unlikely. I should check that neither brush is cached or shared elsewhere before disposing it. The StringFormat probably needs the same look. A reasonable check is to repaint repeatedly and confirm the process's GDI object count stays flat.